In the channel editors, pressing OK with an empty or over-long name shows the name-length warning, but the editor still carries on as if the name had been accepted. The editor should stay open on the same channel, keeping the refused name and the other edits, so the user can fix the name.

Today BindValues in both channel editors (the one the test reaches as _ucAn and the one it reaches as _ucDi) returns early after warning when the trimmed name is empty or its GBK byte count exceeds txt_Name.ValueMaxLen. The callers cannot tell this happened. btn_OK_Click still raises OnOk, so the host probably closes the popup. In the analog editor it also rebinds the channel first, which overwrites the typed name. Next and Prev step to another channel anyway, and the edits are lost. I'll make BindValues return a bool: false on either name refusal, true on every other exit. That includes the early returns when there is no current file or no emergency-system module. OK, Next and Prev then stop when it returns false. Re-checking the name in each caller would duplicate the rule, so I'm not doing that.

The test should pin down three things. After an over-long analog name, _popup1 is still visible. txt_Name still holds the refused text. An empty digital name likewise leaves the popup visible.